Three problems in the timetable-table tab need fixing. When a lesson's double-lesson and placement controls are hidden, their label stays visible on its own. Pressing the class slot-regeneration button with no class picked throws, and the tab stays stuck in its loading state, so later edits are ignored. Changing a lesson's double count so that same-day placement is no longer forced clears the lesson's same-day permission instead of keeping the user's setting. The tab should report the error and keep working, and the lesson should keep the permission the user gave it.

In the branch that hides the lesson's extra controls, only ntbOrarendTanoraDupla and cbOrarendTanoraElhelyezes get Visible = false. lblOrarendTanoraDupla is left alone, so a caption with nothing next to it stays on screen. The fix is simply to hide the label along with the other two in that branch.

OsztalyOrahelyeinekGeneralasa_Click sets OnLoading to true and then calls lbOrarendEntitasLista.SelectedItem.ToString() inside a Single over the active classes, followed by a second Single over OrarendiTablak. If no class is selected, SelectedItem is null and the call throws. A missing or duplicated class or table makes Single throw as well. OnLoading is only reset at the end of the happy path, so any exception leaves it true. Every handler that checks !OnLoading then does nothing for the rest of the session. I could guard just the null SelectedItem case, but that still leaves the Single failures and any exception from DefaultOrahelyModelForOsztaly or LoadOrarendiTabla. So I'm wrapping the whole body in try/catch. The catch resets OnLoading to false and puts "Váratlan hiba történt!" into lblMessage in OrangeRed, which matches how the table-status code elsewhere now reports a failed lookup. The success path still resets OnLoading inside the if.

In the cbAznapTobb handling, the else branch runs when same-day placement is no longer forced. Right now it sets Checked = false and enables the box, and its comment says this is deliberate: the box is cleared rather than restored to LehetAznap. That throws away the stored setting. Probably the checkbox's change handler writes Checked back into tanora.LehetAznap, because the reported symptom is the lesson itself losing the permission. That needs a look, but either way the box should show tanora.LehetAznap again and be unlocked. The comment has to change to say this, since it currently describes the old behaviour.

One edge case is that setting Checked may fire the checkbox's event. Assigning the stored value back means any write-through stores the same value, so it should be harmless. I still want to confirm whether OnLoading is set around this block.

The tests should cover the rest. Invoke the regeneration handler with "Osztály" chosen and no class selected, then assert OnLoading is false afterwards. For a lesson with LehetAznap set to true, set ntbOrarendTanoraDupla to 1, then assert DuplaOraszam is 1 and LehetAznap is still true.